Interest is wrong for periods that start before 1 June 2015 and also end before it. The pre-June-2015 portion always counts days up to 31 May 2015, whatever the period's real end. Short early periods are overcharged. Interest should cover only the days actually in the period.

Right now, when periodStart is before 1 June 2015, the first block counts days from yearStart all the way to 31 May 2015. It accrues on a 360-day basis and then moves yearStart to 1 June 2015. If periodEnd falls before 31 May 2015, those extra days still get charged. After that, the year loop and the final CountDaysInPeriod(yearStart, periodEnd) run with yearStart already past periodEnd. What CountDaysInPeriod returns when its start is after its end still needs a look. It might be negative, but it might not be. The later days > 0 check probably was not meant to cover this case.

I will cap the first segment's end at the earlier of periodEnd and 31 May 2015. I will also guard the final count so it is zero whenever yearStart is after periodEnd. That keeps the existing flow and avoids restructuring with an early return. Tests should cover a period ending before 31 May 2015, one ending exactly on 31 May 2015, and one straddling 1 June 2015. The straddling case should give the same result as today.